The game's name shown to players is now "Tile Puzzle", not "Tile Tales". The Facebook share link still posts the old name, so shared posts disagree with the title and credits. The test that pins the share URL should expect the new name.

This test in ShareTests opens the options for a platform, turns on full screen, and taps "PostFacebook". It then checks the printed OpenURL for the feed dialog, whose name parameter is still "Tile%20Tales". The launch test now expects the title text "Tile Puzzle", and the credits test in MenuTests expects "Tile Puzzle" as the first credits entry. The share URL most likely takes its name from the same product-name setting, so this expectation goes stale once that setting is renamed.

I am only changing the name segment, which becomes "Tile%20Puzzle". The space stays percent-encoded, and the rest stays as it is: link, caption, description, picture and the trailing ampersand. The full-screen checks after the tap stay the same. They assert that Screen.fullScreen drops to false and that minimize.toggleFullscreen is set, then reset it. Other places that may still use the old name need a look, but this test only has to pin down the exact URL with the new name.